When a user picks an element from the catalogue in the element-use command, the element should be brought into the current drawing and used from there, not referenced from the catalogue. The placed element must keep its name and its data, such as its width, and the remembered last-used entry should point at the drawing's copy. That keeps drawings self-contained and makes reuse consistent.

The existing tests in this fixture check that a definition read from a library carries its data; the nearby one confirms a TYPE of "BAR" through GetDefinitionData. What I want to cover now is the full path for ElemUse. A definition configured under the catalogue's "*ATE*"/"ELEM"/"FOLDER:Cat" tree has to be copied into the drawing's own library. The command then runs against the resulting drawing object rather than the catalogue entry. To get there I need a way to import a catalogue definition into CurrentLibrary. I also need a way to get from the imported definition back to the drawing object id that Execute(UseModeType.New, ...) expects. I'll probably reach the id through the current drawing's reader, since that reader is what knows where each definition came from.

The test should pin down three things. The imported definition keeps the name "E_CAT". Its data survives the copy, so reading the OBJ through DtaFilePointer gives GEN/WIDTH of 600. And the "*RESTORE*"/"BGR" setting written by the command equals the drawing id, not something tied to the catalogue. The window-handle argument to the import is passed as IntPtr.Zero in the test, so the import probably has to run without any UI prompt in that case. I still need to check how a name clash with an element already in the drawing is handled.